The cart line in the state report shows tilt by folding the z rotation with a hand-written test, which only gives a signed angle when the input already lies within one turn. The tilt should always read as a signed angle in the range -180 to 180, whatever z value comes in.

Right now the cart line prints tilt as `euler.z > 180 ? euler.z - 360 : euler.z`. That folds values from 0 to 360 into a signed range. It breaks for values above 540 or below -180: such a value passes through unchanged or wrapped only once. `euler` probably comes from `eulerAngles`, which already returns values from 0 to 360, but I don't want the report to depend on that. If `euler` is ever built differently, the output should stay correct. The inline ternary also hides what it is meant to do.

Unity's `Mathf.DeltaAngle(0f, euler.z)` gives the shortest signed angle from zero for any input, so I'll use it instead of a modulo-and-compare of my own. Within 0 to 360 it gives the same result as the current fold, including 180 staying 180, so typical output and the `0.0` format don't change. Heading stays as raw `euler.y`. A test should check z values of 0, 90, 180, 270, 359.5, 720 and -190 and confirm the printed tilt.